Hot-update scripts already have fast bindings for the integer side of UnityEngine.PlayerPrefs, but the float side has none. Calls to PlayerPrefs.SetFloat, GetFloat(key, defaultValue) and GetFloat(key) from interpreted code fall back to the slower reflective path, which is exactly what the binding registration is meant to avoid. I want all three float overloads to go through direct bindings, with the same behaviour as calling Unity directly: stored values read back exactly, and a missing key returns the supplied default or zero. Float settings such as volumes are read often, so the slow path adds cost where it is most visible.

The binding class for PlayerPrefs has a Register method that wires store methods to hand-written stubs so the interpreter skips reflection. The integer stubs follow a fixed shape. SetInt_0 reads the value from __esp - 1 and the key from __esp - 2, frees the key slot, calls Unity and returns __ret. The GetInt stub writes its result into __ret as ObjectTypes.Integer and returns __ret + 1. There is nothing for floats, so every float call from a script goes through the reflective fallback.

I plan to add three stubs alongside the integer ones, numbered after them: SetFloat_3, GetFloat_4 for the two-argument overload and GetFloat_5 for the one-argument overload. A float occupies one stack slot and its bits sit inline in Value, so I read it with a float-pointer cast over __param->Value and write results the same way, tagging the slot ObjectTypes.Float. Other binding files already do this for floats, for example the RaycastCommand distance getter and setter and ItemSizeGroup.GetItemStartPos, so the approach is consistent with them. The other option the code offers is to hand back a boxed object through ILIntepreter.PushObject. That would allocate on every call and leave an object-typed slot where interpreted code expects a primitive float, so I don't want it.

The pointer casts need an unsafe context. The stubs are declared unsafe. Register gets the unsafe modifier too, probably because the new registration lines sit in the same compilation context as the pointer code. I still need to check whether anything in Register's body actually requires it. Register must also look up SetFloat(string, float), GetFloat(string, float) and GetFloat(string) by their exact parameter types and register each against the right stub. The overloads of GetFloat differ only in arity, so getting a parameter list wrong would silently bind the wrong stub.

The stack arithmetic is where mistakes happen. For the two-argument methods __ret is __esp - 2, which is the key's slot. For GetFloat(key) it is __esp - 1. The key is a string held through __mStack, so I must convert it and call __intp.Free on its slot before overwriting that slot with the float result. The float argument lives inline and needs no Free, the same as the int in SetInt_0. The setter returns __ret with nothing pushed, and the getters return __ret + 1. If either count is off by one, the script's stack is corrupted and nothing crashes at the point of the error.

The value semantics belong to Unity; the binding only has to pass things through without changing them. Casting through the float pointer copies the bits directly, so negative values, very small values and NaN go through unchanged rather than being converted through an integer. A missing key returns the supplied default, or zero for the one-argument form, because Unity returns those and the stub only relays the result.

A test should run from interpreted code and call SetFloat then GetFloat with the same key, checking that the value comes back exactly for a positive, a negative and a fractional value. It should check that GetFloat(key, default) on an unset key returns the default and that GetFloat(key) returns 0. It should also call these inside a larger expression, for example adding the result to a local and using the result as an argument to another call. That way a stack imbalance or a mistagged slot would show up as a wrong value or a type error instead of going unnoticed.